Selecting "Landscape" in the orientation options gives a mirrored image, and selecting "Landscape, mirrored horizontal" gives an unmirrored one. The two labels are swapped. Each landscape entry should produce the rotation and mirroring its name describes, so users get the output they picked.

The dictionary maps each orientation label to a Tuple of rotation degrees and a mirror flag. The portrait entries line up with their names: plain "Portrait, mirrored horizontal" is 0 with true, and the upside-down variants use 180. For landscape, the plain "Landscape" entry is set to 270 with true, which is a mirrored transform. "Landscape, mirrored horizontal" is set to 90 with false, which is unmirrored. The two values are swapped. The fix is to exchange them, so "Landscape" becomes 90/false and "Landscape, mirrored horizontal" becomes 270/true.

I am leaving the two vertical-mirror entries alone (90/true and 270/false). After the swap, the four landscape entries still cover every combination of 90 or 270 with mirror on or off, each exactly once. Whatever consumes this map probably applies the rotation and then the flip. A test should check that "Landscape" resolves to an unmirrored 90° and the horizontally mirrored label to 270 with mirroring. I would also check a rendered sample visually.